Several method and property names in the app's views and shared state are misspelled, among them the about page's last-check-date helper and the website-opening methods. This makes the code harder to read and search. Rename them to correct, descriptive names without changing any behavior.

In the about view, the constructor and the CheckUpgrade handler call a private helper named LestCheckDate. When CheckVersionDate in PersistentDataHelper is null, or when the update flag is true, it stores the current formatted date. The name is a typo and says nothing about the method's job, so I want a name that describes showing the last check date. ClickAppStore calls AppState.Shared.OpenAppleWebsit, which is also misspelled. Because AppState is the owner, the correct place to fix that is at its declaration, and every caller has to move with it.

This is a rename only. Each call site keeps its current arguments, including the true passed from CheckUpgrade. The same cleanup applies to the other misspellings in AppState and VMMenu: IsRandomRote, FetchLocalionTask, ConnectTraff, GetRanomServerRemote, OpenOfficialWebsit, PreviouseView, and SingoutDialog. Those renames also affect their callers, such as the dialog and the server item. Two names need extra care. isRandomRote is an ObservableProperty, so the generated IsRandomRote changes along with it, and XAML bindings to it or to PreviouseView probably need a look. SingoutDialog is declared somewhere else. A successful build plus the existing behavior checks should be enough to confirm the change.